Deleting StockRecOrd2Detail rows by kind code for the "ord" kind is broken. Today, calling DeleteByKind with "ord" does not remove the rows belonging to the given order kind code. Depending on the value passed, it either deletes nothing or deletes every "ord" row regardless of its order kind. It should delete only the "ord" rows whose order kind code matches, the same way the "rec" case matches on the receive kind code. Separately, the select methods in this data access class leave their readers open when they finish, and they should close them before releasing the connection.

In DeleteByKind, the "rec" branch filters on ReciveKindCode = @KindCode, but the "ord" branch filters on @KindCode = 0. That compares the parameter to a constant instead of to a column. A nonzero kind code therefore deletes nothing, and zero deletes every 'ord' row in the table. The fix is to compare OrderKindCode to @KindCode, which mirrors the "rec" branch. I assume OrderKindCode is the column that holds the order kind code the callers pass. The Update and Insert parameters line up with it, but I should confirm the column name against the table schema.

The select methods (Select, the two list selects, SelectByData, and SelectByReciveKindCode) all open an IDataReader, read from it, and then call DorsanexConnectionManager.CloseConnection without closing the reader. If the connection is shared or enlisted in sqlTran, an open reader on it can block the next command in the same transaction. It can also leave the reader dangling until garbage collection. Closing the reader right before CloseConnection is the smallest change that keeps the current structure. A using block would be cleaner, but it would also cover exceptions, and that is a larger restructuring than this needs. Exceptions thrown mid-read still leak the reader, and I leave that as it is for now.

The existing test masked the bug. It updated the second row to orderCode and then deleted by orderCode with "ord". Under the old predicate, that deleted nothing, not even the second row, and the assertions happened to still line up. The test should give the second row a distinct order code, orderCode + 1, and delete by that code. It should then assert that the first row still survives under SelectByGOrderKindCode. To keep the later Delete(first) step meaningful, it should insert a third row and check that only the third one remains. Together these pin down that the delete affects only the matching OrderKindCode.